The JSON reading code compares token types against an in-house `JsonToken2` enum, and the stream reader wraps an in-house `JsonReader2` whose members (`zf`, `zn`, `mi`, `mf`, `mg`) have unclear names. Move this reading onto Newtonsoft.Json's reader and token enum so the code is readable and maintainable, without changing how any setting is parsed.

In this file, the handlers for the row and column header settings advance to the value token. They apply the value only when `GetTokenType()` reports `JsonToken2.Integer`, and only the integer 2 counts as shown. `GetTokenType()` comes from `JsonReaderBase`. `JsonStreamReader` implements it over `JsonReader2` by casting its `mf` member. Its `zf`, `zn`, `mi` and `mg` members appear to match Read, Close, Depth and Value. Newtonsoft's `JsonTextReader` has those members under clear names. So I am changing the abstract signature to return `Newtonsoft.Json.JsonToken` and backing the stream reader with `JsonTextReader`.

Every comparison site has to follow: this file, the column-settings reader, the data-validation reader, and probably others. The buffered path's `buffer.GetTokenType()` must also return the new enum, and that still needs a look. Behaviour has to stay the same. A test should confirm that the value 2 shows the header, that 1 hides it, and that a non-integer value leaves the earlier setting unchanged.